In the team statistics view, the actions drop-down opening, the actions control losing focus, and the action border resizing no longer reach the view model. These controls have no Command property to bind to, so their events need to be forwarded to the view model's existing commands with the sender.

The code-behind for the team statistics view already handles some events directly, for example DataGridCell_LostFocus with its logging. The view model exposes DropDownOpenedCommand, LostFocusCommand and SizeChangedCommand, but a ComboBox's DropDownOpened, a LostFocus and a Border's SizeChanged cannot be bound through a Command property. Nothing carries them over, so the view model never sees them. I considered an interaction-trigger library or attached behaviours, but thin handlers in code-behind that pass the sender to the commands are smaller. They also match what I am doing for QueueMonitoringViewModel in the queue view.

I get the view model with an as-cast on DataContext and use null-conditional calls. A handler that fires before the DataContext is set, or when it holds some other type, then does nothing instead of throwing. The commands receive the sender, so they probably expect the control itself, and that is worth checking in the view model. The XAML still needs its event attributes pointing at these handlers. A test should confirm that each event runs the matching command with the control as its parameter.